The XML readers and the folder-based configuration repository are supposed to cope with damaged files, but nothing in the test suite holds them to it. Today a truncated main file, a partially written project file, or one broken layout among several good ones could break loading or saving, and no test would catch it. I want tests that pin the intended behaviour. A reader with fallbacks should return the fallback's data when the main file is corrupt. A partial rewrite of a malformed file should report failure and leave the file byte-for-byte intact. The repository should skip an unreadable layout and still load the others and the default.

The readers and the repository already have the shapes these cases need. XmlFullReaderAdditionalReaders takes a main path and a list of IXmlReader fallbacks. XmlPartialReader.SerializeItem returns a bool rather than nothing. LayoutFolderRepository loads every layout in its Folder plus the file named by DefaultConfigurationNameProvider.FileName. The existing tests only use well-formed XML, apart from the missing-file case for the partial reader. So the recovery paths run without any check, and a refactor could quietly turn a corrupt file into an exception or, worse, into an overwritten file. I'm adding tests only. If one of them fails, that is a real defect to fix in the production code, not a reason to loosen the assertion.

For the fallback case, I write a valid layout to fallback.xml and a truncated, unclosed document to main.xml. Then I build the reader with the fallback full reader and two false flags. What those booleans control is unclear from the call site alone, so I should look at the constructor before assuming it. DeserializeItem should yield ConfigurationName "A" from the fallback rather than throwing or returning null.

The partial-reader case is the one I care about most, because a failure there destroys data. The project document has a well-formed Layout element, but later an unclosed Name element makes the whole file invalid. A naive implementation might locate the Layout span by text, splice in the new element, and write the result back. That would "succeed" on a file it cannot actually parse. The test asserts two things. SerializeItem returns false, and the file's text equals exactly what I wrote, compared as a full string and not just checked to see if it parses. Putting the valid Layout before the broken part is deliberate, so that partial success is possible.

For the repository, I set the static LayoutFolderRepository.Folder to a fresh subfolder. I write a.xml as truncated XML, put two valid layouts in b.xml and c.xml, and write a default-name file pointing at "Walls". Naming the broken file a.xml means it is likely enumerated first, so an early abort would stop the load before the good files. The assertions check both the default ("Walls") and a non-default layout's Width (2 for "Floors"). That shows the whole folder was processed past the bad file, not just the default. Because Folder is static, I should check how the other repository tests set and reset it, so this test doesn't leak state into them.